Code across the data-access layer refers to the SQL Server Compact provider by many different enum member names (SqlServerCe, SqlServerCE, SqlCe, SqlServerCompact, SqlServerCe35, Sdf, SqlCE4). We want one consistent member name everywhere, so provider checks stay readable and the code builds against a single enum definition.

In this file, two switch statements pick a SQL dialect for the DiscountBuckets and Promotions date checks. The Compact branch matches `DataProviderType.SqlServerCe` and emits "SELECT TOP (1) 1", because SQL Server CE needs TOP written with parentheses. Other files spell the same provider several other ways, and the SQLite case shows similar drift (SqlLite vs SQLite). That is a problem if the enum is consolidated on one member, `SQLCE`: any file still using an old spelling probably no longer compiles.

Neither switch needs a logic change. Each case label becomes `DataProviderType.SQLCE` and the TOP (1) text stays exactly as it is. Keeping a set of aliases in the enum would hide the inconsistency rather than remove it, so I'll rename every use instead. That means touching many files, including the Autoloader's separate DataProviderType enum, so I still need to check the enum definitions and any code that maps a file or connection to a provider. A test should confirm that a Compact connection still gets the parenthesised TOP syntax.